The server no longer builds against the shared data types. The info-change kind for an existing item that gets overwritten is now called Update, and the notch-frequency values are renamed, with an explicit "not specified" value. The server still uses the old names. The Persyst detection class also has to satisfy the common classifier contract so it can be handled like other classifiers. Marker updates, the empty notch-info response and Persyst detection should keep working as before.

The server refers to the old change kind InfoChangeType.Replace in three places. The WriteInfo dispatch treats it like Add. The marker-saving path marks an overwritten marker with it, stores the previous marker as OldInfo and refreshes LastUpdated. The event-list apply step uses it to swap the entry with the matching id. All three have to move to InfoChangeType.Update with no change in behaviour. Nearby comments still talk about "Replace", and I'll probably reword them so they match. The apply step has existing edge cases: SingleOrDefault throws on duplicate ids, and IndexOf returns -1 when nothing matches. They are already documented, and I'll leave them alone.

The notch fallback in the info getter returns a NotchFrequencyInfo set to NoNotchFilter when nothing is stored, so that Unity creates its own default. Mapping this to NotchFrequency.NotSpecified fits that intent better than any "off" value. It also matches how the config side now reads and writes an empty notch parameter.

The Persyst class has a constructor that takes an IDataAccess2 and chains to a parameterless one. To fit the classifier contract, it needs a settable source for the parameterless path, plus the licensed operation id LicensedOperations.PersystSeizureDetection and a display name. Persyst works on the whole exam file, so the per-series Classify throws NotSupportedException. I prefer that to returning a made-up score that callers might trust.

Tests should check the following. Overwriting a marker reports Update with OldInfo set, and the list entry is swapped. A missing notch info comes back as NotSpecified. Classify throws. The reported operation id is the Persyst one.